The game rebuilds and reassigns the window title every update frame, even though its text (player name, team, unit counts, result, connection status) rarely changes. Setting the title each tick pushes a needless call to the OS window every frame. It should only be updated when the text actually differs.

Right now Update builds a string from Ayarlar.OyuncuAdi, _benim, two counts over Varliklar, Rapor.Sonuc and, when Ag?.Koptu is true, Ag.HataMetni. It then assigns that string straight to Window.Title. Setting Window.Title probably reaches the platform window on every assignment, so we pay that cost at the frame rate while the text is almost always unchanged. The string itself is cheap by comparison. I could track the individual inputs (counts, result, connection state) and rebuild only when one of them moves. That spreads state across fields and is easy to get out of sync.

The simpler route is to build the text into a local baslik and compare it with the current Window.Title. I assign only on a difference. Ordinal string equality is fine here. The first frame still sets the title because the initial title differs. Nothing else needs to change. A test should check two things: the title still reflects changed unit counts and a disconnect message, and repeated frames with identical state do not reassign it.